Some tests sit in test classes whose subject they don't match. In the game-data tests, the level-bar display check is really a main-screen UI test, and the sensitive-word filter check is a text-filtering test. Other suites have similar strays. I want each test grouped with its subject so failures point at the right area and the suites stay easy to navigate.

Right now GameDataTests holds two tests that aren't about game data. LevelBarShowsExpWithinTheLevelBand creates a Host in a temp folder, sets a level 2 local player with 50 exp, shows MainUI, and expects "50/300" and the 青铜狼王Ⅱ title on screen. SensitiveWordsBarNamesAndAreMaskedInChat calls SensitiveWordFilter.Lawful and FilteringString. BagItemsResolveToTheirProps is about game data and stays, along with the later test that ends at the same closing brace. The same sorting applies to the other suites. FrameworkTests has the socket-driven invitation and match-overlay tests. WidgetTests has the friend-tab tests. SimpleJsonTests has the album and chat-expand round trips.

I'm taking these tests out of their current classes. Once the networking tests leave FrameworkTests, its Until and Connect helpers and the System.Net, Sockets and Buffers.Binary usings probably have no users there. Whatever class takes those tests will need them. In GameDataTests, BagItems still uses Path and Guid, so those usings stay. The destinations aren't settled here and still need a look. Wherever the tests land, their assertions should be kept exactly: the level band string, the masked chat output, and the invitation ender values. That way coverage doesn't quietly shrink.